When the boss dies and the game hands control over to the end cutscene and dialogue, a player who is holding the fire button keeps shooting. The gun keeps playing its sound while the mecha waits. Firing should stop once the mecha is in its waiting state and should not resume during it.

CanPlayerShoot is what UpdateShooting consults. Per its comment, when it turns false while firing, the weapon is stopped. Today it returns false only for the dodge, guard, turn-around, land and shoot-missiles states. When the boss is defeated, the mecha ends up in WaitingState while the cutscene and end dialogue run. WaitingState is not in that list, so a held trigger keeps the weapon active. I'll add WaitingState to the exclusions and update the doc comment to match. That reuses the existing stop path rather than adding a special case in the cutscene or game-state code, so any other entry into waiting is covered too.

The boss-defeat test should pin this down. Hold left mouse before the killing hits and confirm the weapon becomes active. After the death, run forward and assert that the weapon is inactive and that no further "event:/Mecha/Gun" audio events appear. It should also check that health is unchanged and that the mecha is in WaitingState.